Several play-mode test classes each define their own small helper that reads the string of a UI Text component at a scene path. This test file goes further and reaches into another test class to borrow its internal copy. The result is duplicated code, and one test class depends on another's internals. I want one shared way to read a label's text, available from the same test-run helper the tests already use for commands, screens and errors. Every test should read HUD, game-over and button labels the same way, with the assertions left unchanged.

Right now this file asserts on score, timer and reward labels by calling PlayTests.Text, an internal static helper that lives in another test class. That helper does Commands.At(path).GetComponent<UnityEngine.UI.Text>().text. Other test classes define their own private Text with the same body; one of them writes GetComponent<Text> against a using directive. So the same line exists in several places, and this file is tied to PlayTests only for that line.

The tests already go through Run for scripted input (Run.Do), screen listing (Run.Screens) and logged errors (Run.Errors). Reading a label's text is the same kind of harness query, so it belongs next to those. I'll add a Text(path) helper to Run that does the same lookup. Then I'll delete the per-class copies, including PlayTests' internal one, and point every caller at Run.Text. I could instead keep PlayTests.Text and have the others call it, since this file already does. That would make PlayTests a utility bag and keep the cross-class coupling, so it's the worse choice.

The behaviour should not change. The helper still resolves through Commands.At. Presumably that still fails loudly on a bad path, and GetComponent would still return null on an object without a Text component, giving a null reference, as now. None of the expected strings change: "10000", "1", "0", "2000", "100", "0:57", "0:54", and in the other files "200", "16", " - ", "-", "1300/5000", the respawn count and the ad count. I must remove every private Text definition at the same time, or leftover calls would silently keep using the local copy. In the file that imports UnityEngine.UI, the using may become unused once its helper goes; I'll leave that alone unless something else in that file still needs it. I'll also check the files not in front of me for any remaining PlayTests.Text callers, because making it disappear breaks them.

No new test is needed, because the existing assertions are the check. If every one of them still passes with Run.Text, the shared helper reads the same component as the old copies. A compile error from a stray PlayTests.Text or bare Text call would point to a caller I missed.